Callers that already hold a Date have to turn it into text in the exact format and then parse it back before they can get the date out of `ConvertToDate`. That round trip is clumsy and fragile. The function should accept an actual date directly and return it unchanged, and it should still parse text as it does now.

Today `ConvertToDate` takes a String and runs `Date.TryParseExact` with the given format and the invariant culture. The store print page has `fdate` and `tdate` in hand, so it formats each as "dd/MM/yyyy" only to parse it straight back into `fcdate` and `tcdate`. If that format string and the parse format ever drift apart, the call fails silently and returns False. I'll widen the parameter to Object. When the value is already a Date, I assign it to `result` and return True. Anything else falls through to `TryParseExact` as before.

A separate Date overload is the other option. I prefer the single Object entry point because it also covers values that arrive boxed, such as data cells. The catch is that a non-String, non-Date value now goes into `TryParseExact` through late-bound conversion, and I probably need to check how Nothing behaves there. The store print callers pass the dates directly. Tests should cover three cases: a Date comes back intact with True, a valid "dd/MM/yyyy" string still parses, and a malformed string returns False.